Self-update misbehaves under Mono. When the new program applies an update, it is meant to wait until the old program has ended before copying files over its folder. Under Mono it does not wait, so the copy can start while the old program is still running. The download also runs its read and write loop on the UI thread. The update should download without tying up the UI thread. Applying it should wait for the old program to end, but never hang for good if that program lingers.

In Apply, I look up the old program with Process.GetProcessById and call WaitForExit. Under Mono, WaitForExit returns at once for a process this program did not start. That means Apply goes straight on to the copy while the old program may still be running in the folder. I will poll HasExited every 100 ms instead, for at most 300 rounds, which is about 30 seconds. After that the copy goes ahead anyway, so a stuck old process cannot leave the updater waiting forever. The existing catch for ArgumentException still covers a process that has already ended before the lookup. Thread.Sleep is fine here because Apply is synchronous and does nothing else meanwhile. I need to add the System.Threading using.

In Download, every await resumes on the captured context. When it is called from the UI, every chunk of the copy loop goes back to the UI thread. I will add ConfigureAwait(false) to GetAsync, ReadAsStreamAsync, ReadAsync and WriteAsync so the whole transfer runs off the UI thread. That means progress is now invoked off the UI thread too, and I will say so in a comment. Whatever callers pass as progress must marshal to the UI thread themselves, so I still need to check every caller.

Marshalling has a cost in the end-to-end update test. Under Mono, a progress message may arrive after update-downloaded, or even after the restart. The test should stop expecting update-progress in strict order before update-downloaded. Instead, near the end, it should assert that some line seen during the run starts with the update-progress prefix. The test should also still confirm that the zip exists and that the restarted program reports updated.